The reporting stake filter's range validation no longer builds against the current staking-notation names used across the engine libraries. The typed From and To stake text must still parse to the same progressive values the stakes hold, so range checks keep working.

The range validation reads cboFrom2.Text and cboTo2.Text through CPStakeFormatter.Parse with StakingNotation.ProgressivePlus and this.Interval. The enum members it relies on have been renamed across the codebase. The superelevation dialogs move from Progressive to Km3. The cut logic in the sibling filter moves from Notation1 to Stake. The converter moves from StakingNotation_Interval to Stake. ProgressivePlus is probably gone too. The closest counterpart for the "plus"-style progressive parse looks like Km3, which fits how the dialogs' progressive defaults are being remapped. I'm keeping the call shape, and the interval still goes to the parser.

I still need to confirm in the formatter that Km3 parses text like "1+020" into the same progressive value as before. I also want to check whether the later trimming, which now parses with Stake, agrees with Km3 for the same text. If they disagree, the validated range and the cut range would not match. A test should feed a few stake strings at a 20 interval and assert that the parsed From and To equal the stakes' rounded StartStation values.